In CommandLoader, the backing field that holds the wrapped ContextHelper is called activeUri, and the constructor parameters for the int value and for the ContextHelper instance use that same name. The name has nothing to do with URIs, which misleads readers and clutters the generated parameter docs. Give the field and parameters descriptive names, and leave behaviour and the public surface unchanged.

CommandLoader wraps a ContextHelper in a private field named activeUri. The default constructor creates a fresh helper. The int constructor builds one from the value. The internal constructor stores a helper it is given. Reduce returns the field as an IconType, and EnablePage reads and writes ExitPciture through it, casting to int on read. None of this involves a URI. The same name is also reused for an int parameter and for a ContextHelper parameter, so the param docs describe two unrelated things under one misleading label. I plan to rename the field to number, since it wraps a numeric value read through EnablePage. The int parameter becomes value and the ContextHelper parameter becomes instance, with the param tags updated to match. The sibling classes DatabaseList and FileToken get the same treatment.

This is a pure rename. Reduce and EnablePage keep their names and bodies, apart from the field reference, and so does the int cast. Since the field is private, nothing outside the class depends on it. A named-argument caller that passes activeUri: to either constructor would break, so I still need to search the project for that. Existing tests of Reduce and EnablePage, including the truncating read, should pass unchanged.